The sleep analysis list page in the web project has accumulated clutter. Its paging handlers build a PagedDataSource that nothing ever binds. The search-by-name handler copies the text box into a local it never reads. The entity type is written out with its full namespace. The delete command creates a new business object even though the page already has one. This is a tidy-up to match similar clean-ups in the sleep log, user and breath-break pages. Listing, searching by time or name, paging and deleting must behave exactly as they do now.

Both list handlers on this page call a method on _analysis, either GetAnalysisByTime or GetAnalysisById. Each sets AnalysisPage.PageSize and RecordCount, then binds the returned list straight to gvAnalysisList. In between, each creates a PagedDataSource and assigns the list to it. That object is never used after that point, because the grid gets the list itself. The paging comes from the page size and the zero-based index passed to the business layer. In the by-name handler, btaid holds txtPName.Text but is never read, since the call passes txtPName.Text directly. So the PagedDataSource lines and btaid can all go without changing what is rendered. The fully qualified Lorbevel.RMSSS.Entity.Analysis can become just Analysis. I'll check that the using directives bring that namespace in and that no other Analysis type, for example from a page or namespace of the same name, makes the short name ambiguous.

In gvAnalysisList_RowCommand, e.CommandName is already a string, so the ToString() call does nothing. The delete branch creates a new Analysis_BLL through IAnalysis just to call DelAnalysisById. The page already holds _analysis, which is probably the same interface. I'll check that _analysis is always initialised before a row command can fire, that it exposes DelAnalysisById, and that it is not null on postback. If all of that holds, reusing it removes a second instance, and the success alert and everything after it stay the same.

Other pages get the same treatment. The Osqe list drops its unused PagedDataSource, the user pages drop a cast and qualified names, and the sleep log and breath-break pages stop assigning an empty list before overwriting it. There is no behaviour to test beyond regression. Searching by time and by name should return the same rows and record counts on each page index. Deleting a row should still report success and remove the record.